When several new resources share a parent resource that is not yet saved, only the first one saved gets the parent's key. The others are stored with a stale or empty parent key, so parent links are lost. Every child should carry its parent's real key once saved.

Right now SaveAttrs and SaveAttrsAsync copy _ParentResource.IDExternalResource into _Attributes.IDParentResource only inside the branch that saves a still-inserted parent. Take two new resources under the same new parent. The first child's save stores the parent and takes its key. When the second child saves, the parent is no longer IsInserted, so the copy is skipped. That child keeps whatever IDParentResource it had, probably the empty key from when the parent was unsaved. The fix is to save the parent only when it is still inserted, but to copy the key whenever _ParentResource is non-null, in both the sync and async paths. The usage class has the same pattern with _ExternalResource and needs the same split.

The copy also runs for an already-persisted parent. That just rewrites the same key. A test should save three usages in turn: one new resource, a second usage of that same resource, and a third usage of a sibling resource under the same new parent. It should then check that the shared resource has both usages and that the sibling reloads with the right parent URL.